Every test class that causes the main window to be created (for example through status-bar messages) must remember to stop its clock and throw the window away afterwards. Otherwise the cyclic EOD download starts on its own. TitoliTests does this by hand today. This protection should be shared by all tests, so no class can forget it.

TitoliTests implements IDisposable only to guard against the main window. Its constructor calls Forms.frmMain.timer1.Stop(), because the window is created as a side effect of writing status messages but is never shown. If the clock kept running, it would start the cyclic download that frmMain_Load otherwise sets up. Dispose then disposes frmMain so that the next user gets a fresh one. This is a per-class workaround that any other test class touching frmMain would have to copy. I'm moving it into the shared test setup and teardown in Programma: stop timer1 right after InitVariabili, and set My.MyProject.Forms.frmMain to Nothing after closing the open forms. TitoliTests then no longer needs the constructor, Dispose or IDisposable.

One consequence is that the timer is now stopped for everyone. YahooTests, which relies on the timer firing for the cyclic-download test, has to start timer1 explicitly after setting its interval. A test should check that the cyclic download still fires there, and that the Titoli tests leave no running download behind.